The Messenger app cannot currently be built from its start data (no call or an incoming call) and run through its lifecycle. Its lifecycle overrides also do not fit the base class's accessibility. It should construct, start its program, and then accept OnStart and OnResume normally.

Right now `OnStart` and `OnResume` are declared `public override`. The base class probably declares them protected, so these overrides should be `protected override`. The Android activity's overrides have the same mismatch and need fixing too. Both methods guard on `initializationStage < 1` and call `FailInit`, so a start that reaches a half-built app fails instead of running. For that guard to ever pass, something has to set the stage to 1 once construction is done. The fields `data`, `app` and `initializationStage` exist, but nothing here fills them.

I'll add a constructor that takes `AppStartData`. It creates the `FSharpRef<App>` empty, stores the data, points `app.contents` at `this`, and then calls `init()`. Only after `init()` returns does it set the stage to 1. The self-reference has to be in place before `init()` because init probably reaches the app through it. The stage must come last so that a lifecycle call during init still fails. A test should construct with `AppStartData.NoData`, check that `OnStart` and `OnResume` then run without throwing, and check that a call arriving before the stage is set still fails.